The project does not compile because the message entity types are defined twice. This file still holds older hand-kept implementations of the message token types: Token, TokenValue, the token and value kind classes, their union variants and the two factories. Message.g.cs now holds the definitions the build should use, and each type exists in both places. I want the build to use only the Message.g.cs definitions. The older copies should stay in the source so they can still be consulted and switched back on, following the approach already used across the other entity files.

Right now this file nests full implementations inside IMessage.Types. There is a sealed Token class over a LoroMap exposing Uuid and TokenType. Under IToken.Types sit the TokenTypeClock, TokenTypeText and TokenTypeTimer classes, a TokenTypeFactory, and the ITokenType union variants Text, Timer and Clock. The value side repeats that shape: TokenValue, then TokenValueClock, TokenValueText, TokenValueTimer, TokenValueTypeFactory, and the ITokenValueType variants. Message.g.cs defines classes with the same names in the same nesting. Because these are ordinary non-partial classes, every pair collides as a duplicate definition.

Deleting the old classes would be the quickest fix. The rest of the codebase is taking a different route, though. Older copies of FillFactory, ActionTypeDataFactory, Attributes, the test pattern state and render settings classes, and the playlist template class are all wrapped in a LEGACY_ENTITY_GENERATION conditional. Interface members that the current classes no longer implement are fenced off the same way. I'll follow that pattern here, so the old code stays readable and can be compiled again by defining the symbol. Making the classes partial and merging them with Message.g.cs isn't workable either, since both sides declare the same fields and members. Each guard gets a short comment pointing to Message.g.cs, matching the comments in the other files.

The guards wrap the implementation classes only. The interfaces IToken, ITokenType, ITokenTypeText, ITokenValue, ITokenValueType, ITokenValueClock and their relatives stay active, because the classes in Message.g.cs have to implement them. ITokenTypeClock is also declared as a public empty interface in a separate small partial file, whose comment points back to TokenTypeClock in Message.g.cs. I still need to check that it doesn't end up declared twice. For ITokenValueType, the three variants sit next to each other without summaries between them, so one guard can cover all three.

There is one edge case in where the directives go. Most summaries sit just above the #if, outside the guarded region. With the symbol undefined, such a comment either attaches to whatever follows the #endif or attaches to nothing. The factory summary, "Builds the token kind from the tag in a map, or seeds a new map as text", would probably land on the ITokenType or ITokenValueType interface and give it the wrong description. Other summaries may trigger misplaced-comment warnings if XML documentation is enabled. I'll check the warnings after building, and if they show up I'll move the #if above the summaries.

Other files have to change as well. Everything that names these classes, such as the IUnionValueFactory registrations and constructors like new ITokenType.Text(map), must resolve to the Message.g.cs versions. Those versions need matching constructor signatures and the same default-to-text behaviour when no tag is present. Interface members that the Message.g.cs classes don't implement also need guarding. I'll check the rest of IMessage for any such members.

For tests, the first requirement is that the project builds with LEGACY_ENTITY_GENERATION undefined, with no duplicate-type errors in IMessage.Types. Behaviour also needs pinning down. Creating a token kind or value kind from an empty map should produce the text variant. A map tagged as timer or clock should produce the matching variant. Token's Uuid and TokenType, and TokenValue's TokenId, TokenName and TokenValueType, should round-trip through the LoroMap. Timer kinds should keep Name and TimerUuid. Timer values should keep Configuration and Format.